From the pause menu, the Restart and Main Menu buttons do nothing. The click sounds, but the level never reloads and the menu never opens, so the player is stuck in the paused game. Both buttons should work while paused, and the scene they lead to should run at normal speed.

Both handlers play the click and the button animation, then call Invoke with a 0.5f delay to reach InvokeRestart or InvokeMainMenu. Invoke counts scaled time. Pausing probably sets Time.timeScale to 0, so that delay never runs out and the scene change never happens. The button animation probably freezes for the same reason. Even if the load did happen, the new scene would inherit the zero time scale.

I'll set Time.timeScale back to 1 in each handler before the Invoke. That fixes the delay, the animation and the next scene together. Setting it inside InvokeRestart or InvokeMainMenu would be too late, because those are never reached. A realtime coroutine would work, but it would still leave the next scene to restore time somewhere else. The trade-off is that gameplay runs for half a second behind the pause overlay. I accept that. The game-over buttons still need a look. A test should pause, press each button, wait past 0.5 seconds, and check that the right level is loaded with time scale 1.